In the guild skill detail dialog, two local variables holding opened message boxes are named after their types. They are msgBox_GuildSkill_Dlg and msgBox_BuyResource_Dlg. At a glance they read like the class names MsgBox_GuildSkill_Dlg and MsgBox_BuyResource_Dlg, which makes the handlers harder to follow. Please give these locals short descriptive camelCase names that say what they hold. Behaviour must stay exactly the same: same dialogs opened, same null checks, same data passed.

In NewGuild_Skill_Detail_Dlg, two handlers open a message box through MonoBehaviour_Singleton<UIMgr>.Instance.Open with a G_ID. One path runs when m_nRemainTime is greater than zero. It opens MSGBOX_GUILDSKILL_DLG and, if the result is not null, calls SetData with cBtnData.i32MagicKind and m_nLimitTime. The other is an else branch. It opens MSGBOX_BUYRESOURCE_DLG and calls Set_BuyItem with cBtnData.i64ItemUnique and cBtnData.i32ItemNum. Each result sits in a local that repeats its type name with only the first letter lowercased. That is legal C#, but the variable and the class are nearly indistinguishable when reading.

I am choosing guildSkillMsgBox and buyResourceMsgBox. They describe the role of the value and follow ordinary camelCase. I could instead switch to var and keep the old names, but that leaves the type-echo problem in place. Each local is declared and used only inside its own block, so the rename touches just the declaration, the null check and the single method call in each. Nothing outside this file can depend on a local name. No other member appears in these scopes, so neither new name shadows or collides with anything.

This is a pure rename, so no new test is needed beyond checking that the code still compiles. The existing paths should behave as before: the remaining-time case opens the guild skill box with the magic kind and limit time, and the else case opens the buy-resource box with the item unique and count. Each should still skip its call when Open returns null.